The shared enum definitions lag behind what the game now needs. There is no way to express a navigator biome event, a player pick-up collision box, a game-room player banner, or an unset rarity. An attack-type enum that is no longer wanted should go. Existing serialized values must keep loading unchanged.

These enums are probably serialized as integers in scenes, prefabs and saves, so I add every new member at the end with the next free number. RarityType gains a sentinel at 4 after Cursed. BiomeEventType gains the navigator event at 5. CollideBoxType gains the pick-up box at 2, which also needs the comma after EnemyHitbox. PlayerBannerType gains the game-room banner at 4. Renumbering or inserting in the middle would quietly remap stored data, so that is ruled out.

I remove PlayerAttackType completely, so every remaining reference has to be found and replaced first, or the build breaks. The rarity sentinel is riskier than it looks. Any code that iterates all RarityType values, indexes arrays by rarity, or picks a random rarity could now land on the sentinel, and exhaustive switches over these enums may reach their default branch. Those call sites need a look.

A test should check that the existing numeric values are unchanged and that the project compiles with no PlayerAttackType left.